The static flags on TruckDetection are named f1 and f2. That says nothing about what they track, so every check in GameSetup and SmoothFollow has to be traced back to read. Give them names that say "truck parked" and "car parked", with unchanged behavior.

In level4 and level5, GameSetup checks TruckDetection.f1 in several places: during setup, to turn on miniMap and Canves, and in three later methods that hide or show Canves. SmoothFollow uses the same flag to toggle the dashboard. TruckDetection sets f1 when an object tagged "truck" enters its trigger, and f2 when an object tagged "car" does. Both are reset in Start. So f1 really means the truck is parked and f2 means the car is parked. I'll rename them isTruckParked and isCarParked rather than adding comments, because comments at each call site would drift apart.

This is a pure rename, so every reference has to move in the same change or the build breaks. That covers GameSetup's four checks, SmoothFollow's checks and its comment, the declarations and uses inside TruckDetection, and the test helpers and tests that assign or assert these flags. There should be no change in behavior. The existing tests should still pass with only the names updated: GoalTests asserts the flag after contact, and LevelTests and PartsTests drive it directly.